When the salary status query hits a distributor fault, the fault text ends up only in Error, and SdFault stays empty. Also, when SynchronizeContract cannot build its proxy, it returns a bare status with no failure flag or message. Callers can't tell what went wrong. Both cases should report clearly, and tests should cover them.

In GetStatusFromDeclareSalary, both fault handlers, for the SalaryDeclarationFaultType and for the SOAP fault, collect the Error, Warning and Info notifications into one string. They assign that string only to statusResults.Error, so callers that read SdFault get nothing. I'll assign the same text to both fields so they match. SynchronizeContract returns a fresh SendStatus when GetElmProxy fails. It has no ErrorMessage, and I can't be sure IsSuccessful is false. I'll set IsSuccessful false and ErrorMessage "Communication", matching how the other send paths report a proxy failure. I also need to fix its doc comment.

For tests, I'll extend the existing status test. I'll switch Jobkey to "unknown", call the status query again, and check that the trimmed SdFault reads "Error Notification: Error,Unknown job key unknown.,4000" and equals Error. Trimming matters because AppendLine adds a trailing newline. A separate test builds the transmitter with an empty endpoint, so the proxy can't be made. It checks that synchronisation returns not successful with "Communication".